Pausing the manager never works. It returns false even when its send thread is plainly running, and resuming a paused manager can fail the same way. Stopping a manager that was never started also goes ahead instead of refusing. These calls should report and act on the real thread state.

In PauseManager the guard on m_ThreadSend.ThreadState ORs two inequalities: the state is not Running, or the state is not Background. No value equals both at once, so the guard is always true and pause always returns false. The underlying mistake is treating ThreadState as a single value when it is a bit-flag enum. A running background thread reports Background, not Running, and states combine with flags such as WaitSleepJoin. ResumeManager has the same flaw in a milder form. It compares for exact equality with Suspended, so a suspended background thread, or one whose suspend is only requested, is rejected.

I test flags with a bitwise AND instead. Pause is refused when the send thread is Unstarted, Stopped, Aborted, Suspended or SuspendRequested. Resume is allowed only when Suspended or SuspendRequested is set. Separately, StopManager returns false when m_ThreadState is Unstarted as well as Stopped. Tests should check that pause succeeds on a running background send thread and one that is sleeping or waiting. Pause followed by resume should succeed, and a second pause should be refused. Stop on a never-started manager should return false.